In getDynamicFraction, the counter that holds the player's current health plus the value of health tonics they have found is named `missing`. It actually counts health that is available, not missing. The name makes the final `1.0f - fraction` step confusing. It should read correctly without changing what the function returns.

The function gets the first player unit and returns 0 if there is none. It loads the player's health into a counter called `missing` and returns 0 if that is zero. Inside the tonic branch it adds found tonics times `valuePerHealthTonic` to that counter and adds all tonics times the same value to `total`. It then returns one minus the counter divided by total. The counter holds what the player has, so `missing` describes its opposite. That makes the subtraction at the end look like a double inversion. Renaming it to `available` makes the fraction read as "share available", with the returned value being the share missing.

This is a rename only: every use of the counter gets the new name, and the arithmetic and early returns stay as they are. I won't touch the division edge case where `total` is zero. A test should confirm that, for fixed health and tonic counts, the return value is the same before and after the rename.